Pictures with a dot-dash or long-dash frame, whether a line frame or a crop-to-shape outline, should get an outline line type that matches the frame. Today those frames map to LineType.DashDot and LineType.LongDashDot, which are probably not the intended patterns, so the outline can come out with the wrong dash style.

In both places that build an outline description, the current code uses the same switch on PictureRahmenType. DotDashFrame maps to LineType.DashDot, LongDashFrame maps to LineType.LongDashDot, and anything else falls back to Normal. The fix is to use LineType.DotDash and LineType.LongDash, which name the same patterns as the frames. The helper that converts dash styles to arrow line types is moving to LineType members too, such as DoubleDotArrow, EndDotArrow and StartDotArrow. So the LineType vocabulary is probably being aligned across the codebase, and this file has to match.

I am changing only the two dashed arms and keeping the Normal fallback. I am not pulling the switch into a shared helper, so the change stays small. Any other code that still refers to DashDot or LongDashDot probably needs a look. A test should check that each frame type, in both the line-frame path and the crop-to-shape path, produces the expected OutlineType, and that other frame types still give Normal.